The crit roll in PlayerBullet's hit handling stores its result in a local with an unclear name, `boolecnRate`, so the damage branch is hard to read. It needs a name that says whether the hit is a critical. This is part of cleaning up cryptic locals across the bullet scripts. Behavior must stay exactly the same.

Right now PlayerBullet rolls damage between minDemage and maxDemage. It then sets a bool to true when Random.Range(0, 1f) is below critRate, so the value is true on a crit. The name `boolecnRate` hides that meaning. A reader has to work out that `!boolecnRate` sends the white, non-crit damage. I'm renaming it to `isCrit`, which matches how it is set.

I'm leaving the redundant `? true : false` alone. This is a pure rename, and trimming the ternary would blur that. The same cleanup is happening in GoldSXBullet, where `cr` is true when there is no crit, so it becomes `noCrit` there. The two names must not be mixed up, because the logic in those two files is opposite. The variable is local, so nothing outside this file depends on it. A test would pin down that a roll below critRate still takes the crit path and a roll above it sends white damage scaled by `scale`.